Three tests in the EvveLin test class drive the main window to the monitor in exactly the same way. Each one picks a model and version, ticks the monitoring option, adds the test line's port to the port list, selects it and clicks Next. That same five-step block is copied verbatim into every one of them. This makes the tests harder to read, and it means any change to how the monitor is reached has to be made in three places. I want that navigation expressed once, so each test reads as its scenario, with no change in what the tests check.

The test class already has a small helper, Select, that sets the model and then picks the version in cbxVersion with FindStringExact. After calling it, three tests repeat the same steps to reach the monitor: checking rdbMonitor, adding the pc port to cbxPortName's Items, setting it as SelectedItem, and calling PerformClick on btnNext. These are the happy-path test with DOMS-816R (16CH), the device-mismatch test with DOMS-12, and the pulled-plug test with DOMS-12. Only the model and version arguments differ between them. The repetition is pure setup noise in front of the assertions that actually matter.

I'll add a private helper next to Select that takes a model and a version. It calls Select and then does the monitor-specific steps. It will use the same pc field the tests already use, so its behaviour is identical to the inline code. I'm keeping it separate from Select rather than folding the monitor steps into Select itself. Other tests, such as the one checking that each version shows its own description, probably call Select without wanting the monitor radio button set or Next clicked. Extending Select would change what those tests do. I'm also not parameterising the port. Every current caller uses pc, and adding an argument nobody varies would only add clutter.

Order matters here. Each test still sets its device registers or coils before navigating, because the Next click starts talking to the device. The helper must be called at the same point where the inline block used to be. In the mismatch and plug tests, that is still inside the using block that creates FormDialogs. That matters because FormDialogs has to be live before the click to capture the "Device Mismatch" dialog.

The helper adds pc to the combo box's Items each time it is called. That matches the inline code exactly, so any duplicate-item behaviour stays as it was. Nothing outside this test file needs to change. No new test is needed either: the three existing tests should still pass unchanged. Their assertions are that FormDOMS816Monitor or FormDOMSMonitor opens, that the main window hides, that the mismatch dialog title shows up, and the plug-pull behaviour. Those are what prove the refactor left behaviour intact.